When the projects panel is repopulated while an earlier thumbnail pass is still running, the old pass keeps going: it can't be cancelled, races the new one, and can fail when the project list changes under it. Overlapping repopulates should leave only the latest thumbnail pass doing work, without errors.

Right now the populate method checks its own token and then calls PopulateThumbnails with the default token, as its comment says. So nothing can ever cancel a thumbnail pass started from this call. PopulateThumbnails is async void and awaits the filters for each model while it loops over ProjectModels. If the user triggers another populate during those awaits, the old pass keeps running. The new populate probably replaces or mutates ProjectModels, so the old foreach can throw a collection-modified exception or write stale thumbnails.

I'll pass CancellationTokenSourceThumbnails.Token instead. Going by its intent, reading it probably cancels the previous source and hands out a fresh token; I still need to check that it really does. I'm not reusing the populate token, because a thumbnail pass should be replaced only by the next pass, not by other cancellations. I'll also loop over a snapshot copy of ProjectModels, so a change made during an await can't break the enumeration. A test should start two populates back to back and check two things: the first thumbnail pass stops, and no enumeration exception escapes from the async void method.